Callers of the common dialog compare its result against many differently named enum members: MBR_OK, OK, ok, Confirm, eYes, ECDR_YES, LeftButton, BtnOk, CDR_Ok, and others. The "confirmed" result should have one consistent name everywhere. That way dialog callbacks like the brooder's checkout read the same, and the code builds against a single definition.

In WndBrooder, OnCheckOut compares the dialog result with GuiCommonDlg.EnumCommonDlgResult.MBR_OK. The other dialog callbacks I'm touching use a range of spellings for the same positive answer, including DoReturn, DoRebind, OnLogoutCallback and OnCheckOut in WndBrooderBatch. I'm settling on Ok and pointing every caller at it, so this file switches to Ok as well. I'm not adding aliases to the enum, because keeping all those spellings alive would leave the inconsistency in place. Once all references move over, the callbacks should keep their existing accept/decline behaviour. I still need to check the enum definition itself, and any further callers, for leftover old names.

The grid click handler has a similar problem. It checks EVENT_Click or EVENT_Down on WndEggGrid.ePetItemEvenType, and I'm making it EVENT_DOWN, matching the casing MonsterBackpack now uses on PetItemGrid. The selection-clearing logic stays as it is. A build with no unresolved enum members is the main check. A quick test that confirming the checkout dialog still proceeds, and that cancelling does not, would pin this down.